The SNMP OID constant for the DMS message beacon is misspelled as "dmsMessgeBeacon", unlike its neighbours such as dmsMessageCRC and dmsMessagePixelService. The name should be spelled correctly so it is consistent and easy to find when searching for message-table OIDs.

The constants class in the SnmpModels namespace defines the message-table OIDs under .1.3.6.1.4.1.1206.4.2.3.5.8.1. Every entry follows the dmsMessage prefix except the one for .8.1.6, which is spelled dmsMessgeBeacon, a dropped "a". The OID string itself is correct; only the identifier is wrong. That breaks the naming pattern and makes the constant easy to miss when someone searches for "dmsMessage".

The fix is to rename the identifier to dmsMessageBeacon and leave the value alone. I could keep the old name as an obsolete alias, but nothing in this change calls for that, so a plain rename is simpler. Since this is a public const, any reference to the old name elsewhere in the project would stop compiling. I still need to search for dmsMessgeBeacon and update those references. The build catching any leftover use is the real check. A test would only need to confirm that the constant still resolves to ".1.3.6.1.4.1.1206.4.2.3.5.8.1.6".